The point-reading loop in the polygon loader names its local ratio variable `point1`. That name says nothing about what it holds, and it sits right next to `pt`, which is easy to confuse with it. The variable holds the item-relative ratio that ends up in `VectorPoints`. I want it renamed so its role is obvious to the next reader. Behaviour must not change at all.

Right now the loop reads an integer point into `pt`, then builds a `System.Drawing.PointF` called `point1`. For version 1000 it subtracts the item's `Left`/`Top` and divides by `Width`/`Height`. For later versions it only divides by the size. It then rebuilds `pt` from that ratio with a truncating cast and adds `point1` to `polygon.VectorPoints` and `pt` to `polygon.Points`. The problem is only readability. `point1` hints at a sequence of points that does not exist, and it reads as a twin of `pt`, when in fact it is the normalized vector form. I'll name it `vectorPoint` so it matches the `VectorPoints` collection it feeds.

This is a pure rename inside one method. I considered folding the two branches or using the `PointF` constructor, but that goes beyond the ask, so I'm leaving the arithmetic, casts and comments exactly as they are. That includes the existing division by a possibly zero `Width` or `Height`, which the comments already describe. Because the variable is local, nothing else in the project should need to change, though a quick build will confirm that. Existing tests over version 1000 and later files should still give identical `VectorPoints` and `Points`. Pinning one value such as 0.25 for X 150, Left 100, Width 200 would guard against slips.